The built game scene is incomplete. It has no match commentary or audio source on the sound manager, and no effect controller on the ball. The character prefab cannot spawn characters that own their actions. Filling the scene's fields also leaves stray character objects in the scene. The match's cinematic scene, which is loaded additively during a match, has no builder, so it never appears.

A match should start with commentary, ball effects and working characters, each able to switch between all of its actions. The stage's cutscenes should also be available when the cinematic controller asks for them.

Today Build creates one object per part and gives the last part, the ball, its controls and the CountingMachine. Fill then walks every serialized field. For a null field it calls Make and puts a plain child GameObject there, adding the field's component type to it if needed. Nothing adds commentary or an AudioSource to the sound manager, and nothing adds ball effects. The cinematic scene the match loads has no registered builder at all.

The sound manager and ball additions are simple, but they must happen before Fill runs. Then Fill also fills the serialized fields of the MCU and the BallEffectController. I find the sound object with parts.Find over SoundManager. That assumes a SoundManager is always among the parts. If one were ever missing, this would fail with a null reference, which is acceptable for a scene that cannot work without it.

Characters are the real problem. Fill treats fields of type Character, CharacterSkill and any CharacterBehaviour like any other field, so it creates scene objects for them. Those fields are meant to point at the characters the match spawns. I am excluding those types from filling. If a field already holds a component whose object carries a Character, I destroy that object and null the field, so no phantom character stays in the scene.

The characterPrefab is handled on its own after Fill. I destroy whatever Fill put there and replace it with a placeholder GameObject that carries a Character. I then add every concrete CharacterBehaviour subclass in that assembly to character.fsm, each disabled until the character switches to it. The prefab is keyed by charBehavID, so two classes sharing an ID would clash. I keep the first one that registers an ID and destroy the duplicate. Which one survives depends on the order GetTypes returns, so duplicates are worth checking for. I also need to confirm that fsm is set as soon as Character is added to a placeholder.

For null fields in general, I am switching from Make to instantiating a placeholder GameObject under the owner, named after the field. Placeholders add a component when one is asked of them, so later GetComponent calls on these filled objects succeed instead of returning null. A plain GameObject would still break in code that fetches components it never declared.

The cinematic builder makes one child per CinematicScene.Type, each with a CinemaDirector.Cutscene at the timeline's default length. It then calls PackCinematics("Stage003") on a CinematicScene at the root. Program needs to register it under "CinematicStage003_GAME". Separately, the host must wait for GameManager.isLoaded before it sends CharacterInfos, because character effects use the match's GameEffect.

A test should build the scene and check several things. The sound manager's object should have an AudioSource and an MCU, and the ball should have a BallEffectController. The prefab's fsm should hold exactly one disabled behaviour per ID. No object carrying a Character should be left under the scene. The cinematic scene should have one Cutscene child per enum value.